When code reads a parameterless function through a variable of a user type without parentheses, as in `t = meter.Fee + 1`, the conversion should write `meter.Fee()`. Today such references are probably treated as field accesses and left without the call parentheses, so the converted code is wrong.

This method splits a dotted path into a qualifier and a member name and answers whether that member exists. For the self qualifiers (`_g1687._g1762` or `_g1687._g1766`) it uses `_g1135`. Otherwise it finds the variable with `FindVariable` and resolves a `_g2919` through `_g1137`, using `NameMatch.TypeName` when it is set and the qualifier itself when it is not. It then returns `type != null && type.HasMember(memberName)`. `HasMember` probably matches methods as well as fields. If so, `meter.Fee` passes as a plain member reference, and the caller probably skips adding parentheses.

I want the check to look at fields only. For the self qualifiers I return `Copyright_LorriVik_g1161(memberName)`, which I expect to be the current-class field lookup; that still needs a look. For everything else I keep the same rule for choosing the type name. I then search `fieldsByType` for that name and compare each field's `_name` with `_g558.Copyright_LorriVik_g561`. If the type has no entry, the answer is false. I also need to confirm that `fieldsByType` is filled for every type. A test should declare a `Meter` type with a `Fee` function and a `meter` variable, then assert that `meter.Fee + 1` becomes `meter.Fee() + 1`.